Two places in the Browse list view that load rows from SQL repeat the same block: create a SQLDirectReader, attach a row handler, register it as the current reader so CancelClose can cancel it, execute it, and clear it afterwards. This duplication should be removed so that cancellation is handled the same way everywhere, including any future loaders.

Today each loader builds a SQLDirectReader on Connexions with its query, hooks an anonymous delegate to DatasTraitment, assigns the reader to _LecteurEnCours, calls Execute(null) in a try, and resets _LecteurEnCours to null in a finally. CancelClose reads _LecteurEnCours and calls Cancel on it. If one copy of this sequence drifts, for example by forgetting the finally, a closed form could keep a stale reader or be left with nothing to cancel. I want a single private helper in the class that takes the query and a SQLDirectReader.DataTraitmentEventHandler and does exactly that sequence. Then each caller passes its existing delegate inline, and its own state (totals, tree path, current key) is still captured by the closure.

Behaviour has to stay identical. The reader is registered before Execute and cleared in the finally, even if Execute throws. The delegate bodies do not change. Work that runs after the read, such as EcritTotaux and setting IndexDeSelection, still happens after the helper returns, and only when it returns normally. A test should check that _LecteurEnCours is set while the handler runs and is null after both a normal return and an exception, and that CancelClose during a read reaches the reader.